The JavaScriptEnabled setting is only checked against the main document's scripts. Scripts inside child frames such as an iframe's srcdoc content must obey the same setting. With JavaScript off they must not run, and with it on they must run. Otherwise the setting cannot be trusted for framed content.

The test PageScriptsRunOnlyWithJavaScriptOn loads a page whose inline script rewrites the title. It asserts that the title stays "off" when JavaScriptEnabled is false and becomes "ran" when it is true. Nothing checks frames. The setting probably has to reach each child frame's document, which likely needs its own look in the frame-loading code. I extend this test instead of writing a new one, so the same toggle and reload sequence covers both the main document and a child frame.

I add an iframe whose srcdoc has a paragraph with id f and a script that replaces that paragraph's text with "ran". ChildText reads Browser.MainFrame.Children.Single().Text, which also pins that there is exactly one child frame. The test asserts StartsWith "frame" when the setting is off and "ran" when it is on. I use StartsWith rather than Equal because Text may carry trailing whitespace or the script's source.